In the method that builds the circular binary mask, the local `LockBitmap` variable is named `_lockBitmap`. The underscore prefix is the field convention here, as with `_binarymask`, so the local reads like a field. Rename it to the local naming style so scope is obvious. Behaviour must not change.

Right now the method draws a white ellipse onto `mask` and wraps `mask` in a local called `_lockBitmap`. It locks the bits, then walks every (i, j) in `dimension` by `dimension`. Each gray byte is divided by 255 to fill `_binarymask`, and any zero becomes -1. After the loop it unlocks and disposes the graphics, the bitmap and the brush. Because the local has the same underscore prefix as the `_binarymask` field, it looks like another field when you read the loop. That is the only problem. The logic is fine.

I'm keeping this a pure rename to `lockBitmap`. I won't turn it into a field or add a `using` block, since either would change lifetime or structure beyond what is asked. I need to catch all four uses: the declaration, `LockBits`, `GetPixel8BitGray` and `UnlockBits`. A test should just confirm the mask values stay 1 inside and -1 outside, as before.